Team record cards show the wrong numbers in slots 159 to 179 of the offensive and defensive stat arrays. They display raw season values such as red zone counts instead of per-game figures and interception, sack and catch rates. The cards should show the derived per-game and rate values.

When a team's season stats are built, ts.DataO and ts.DataD are filled from glTStatsO/glTStatsD. The record cards then read indexes 159 through 179 as though they hold per-game averages (slot 1 is games played) and a few rates. Nothing ever writes those derived values, so whatever the season rows left there, probably red zone counts, is what the cards display. The fix is to fill those 21 slots right after DataO and DataD are loaded, before the RealStats copy. For both arrays I pair each numerator slot with its denominator: games for most, d(34) for one rate, d(34)+d(41) for another, and d(35) for the last.

I could change the card readers to compute these on the fly. Storing the values keeps every consumer consistent, though, and matches how the cards already index the array. To avoid division by zero for teams with no games or attempts, each slot is reset to 0 and only divided when the denominator is positive. I should check that no other code still expects red zone counts in 159 to 179. A test should pin down a known team's per-game values and return 0 when the denominators are zero.